When a mini character that is not already facing its target is told to move, it turns to face the direction but then travels off at an angle instead of straight along it. A chasing animal set facing sideways should run directly at the target.

Today `Move` first converts `dir` into local space with `InverseTransformDirection` while the transform still has its old rotation. Then it rotates the object to face `dir`, and then calls `Translate`, which works in local space under the new rotation. The local vector was worked out against one orientation but is applied under another, so the world movement comes out as `dir` turned by the change in facing. That is harmless only when the object already faces `dir`. An animal yawed 90° drifts sideways instead of heading at the girl.

The simplest fix is to do the turn first and only then take the local direction. The comments already say that after the turn the local move points forward, and with this order that becomes true. Speed handling through `_Speed`, `Time.deltaTime` and `speed` stays the same. I could instead translate in world space, but keeping the local `Translate` changes less and matches the comments. The chase test should start the animal rotated by `Quaternion.Euler(0, 90, 0)` and check that it still gains z while its x stays at 0.